The generated ABI marshaller classes, for example the ones for TextBoxSelectionChangingEventArgs, TextBlock and SymbolIcon, refer to the runtime's WindowsRuntime.InteropServices types by names that are not fully qualified. Inside namespace ABI.Windows.UI.Xaml.Controls, such a name can bind to a nearby namespace or type called WindowsRuntime rather than the intended root one, and the generated code then fails to compile. The marshallers should always bind to the runtime types wherever they are emitted.

Each marshaller, such as TextBoxSelectionChangingEventArgsMarshaller, does three things. ConvertToUnmanaged returns default for null. Otherwise it calls WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe(value).AsValue() and returns a WindowsRuntimeObjectReferenceValue. ConvertToManaged passes the pointer to WindowsRuntimeObjectMarshaller.ConvertToManaged with the matching ComWrappersCallback and casts the result. All these references begin with a bare WindowsRuntime. C# resolves that first identifier by searching outward from ABI.Windows.UI.Xaml.Controls. A projection that defines its own WindowsRuntime namespace or type anywhere along that chain therefore captures the lookup. The projected types in the same file already use global::, so the fix matches them: prefix every runtime reference with global::. A using alias is the other option, but it would add per-file state to generated code and could clash with user aliases.

The generator template emits this same shape for every runtime class, so the fix belongs in the template and not in hand edits. The other marshallers, such as TextBlock, SymbolIcon and TextChangedEventArgs, get the same change. Other templates that emit WindowsRuntime.* references probably need the same check. A test should compile a projection in which a WindowsRuntime namespace is reachable from the ABI namespace. It should also confirm that the marshallers still round-trip objects and still return default for null.